When an OTP write block reaches past MaxAddres, the block is cut short, and a wide entry such as the six-byte MAC gets truncated. The block should stay whole. Separately, the error console is named "ErrorTest", but it should be called "Error".

Today, after chunkOfWords is built from all_words using numOfRegs, a check tests whether currentWriteStartAddress plus numOfRegs times 8 exceeds MaxAddres. If it does, numOfRegs is set to MaxAddres minus currentWriteStartAddress. That is a distance in address units, not a count of words, so the word count gets mixed up with an address difference. Because the block already ends at its last non-empty word, an entry wider than four words, like the six-byte MAC, can legitimately reach past MaxAddres. Clipping it breaks the entry. The chunk string is built before this clip, so the chunk and the count can also disagree. I'm removing the clip instead of converting units, because a whole entry is what has to be written. I'm leaving a comment saying numOfRegs counts words.

A test should write a MAC block whose start sits near MaxAddres and check that the dictionary entry keeps the full word count and the full chunk. Separately, nameErrorConsole becomes "Error". Anything that looks up the console by the old "ErrorTest" string probably needs a check.